Granting items from a message breaks in two ways. Lists with a trailing comma or mismatched lengths fail to parse. Items the player does not yet own are added with a count of 1 instead of the amount granted. Rewards should arrive intact with the correct quantities.

AddItemList splits list1 and list2 on ',' with a plain Split, so a trailing or doubled comma yields empty strings and int.Parse throws. The loop also runs over itemList.Length alone and indexes numList[i], so a shorter number list goes out of range. I'll split with StringSplitOptions.RemoveEmptyEntries and bound the loop by both lengths. That means extra items without a count get skipped quietly instead of crashing, which seems better than aborting the whole grant. I should check that System is imported for StringSplitOptions. Whitespace around entries is left as is, since int.Parse tolerates leading and trailing spaces.

Further down, when ItemCode is not yet in the dictionary, the code adds new PlayerItem(ItemCode, 1) and ignores addNumber. So a first-time grant of five items gives one. It should pass addNumber.

Tests should cover a trailing comma, mismatched list lengths, and a first grant with a count above 1.